Saving a user from the phone interface always fails with "操作失败". The code picks the ZY or QY edition path by comparing the edition constants against the user's ID, which never matches. It needs to branch on the actual edition so that users get created or updated.

Right now the action reads UserID, LoginID, UserName, LoginType and UserState from the form. It then checks EditionNameConstant.EditionNameZY.Equals(UserID) and, in the else-if, EditionNameConstant.EditionNameQY.Equals(UserID). A user ID is not an edition name, so neither branch should match. The request then falls through to whatever comes after, and the RepeatLoginID check and the NewOrUpdateUser call are never reached. The intent is plain from the branch bodies. Both already call getPhoneInterfaceVersion(EditionName), so the test should be on EditionName too. Comparing on EditionName is the fix, and there is no need for something like a new lookup table.

The ZY branch returns errorWLT(null, "操作失败") when its inner checks fail, so a failure there is now a real result, not a routing mistake. Other controllers may mix up EditionName and DBName in similar checks, so they are worth a look. A test should post the form under the ZY edition and then the QY edition, and check that each reaches its own branch. It should also check that an edition matching neither still takes the fallback.